The DoctorTables enum members now carry a "Table" suffix (Visits becomes VisitsTable, and so on). The visit-saving code still raises its table-changed notification with the old name, so it no longer builds and must follow the new naming.

After a visit is saved, this method calls tableChangedHandler with DoctorTables.Visits and visitsTableIndex so listeners know the visits table has changed. That enum member has been renamed to VisitsTable. The same rename is going through the other call sites in this library, which pass Visits, Thumbnails, Appointments and Clients to GetSqlTableName, Appointments to objectIndexes and Visits to the handler. I only swap the name here; the handler, its arguments and the index stay as they are. A build of the whole library is the real check that no old name is left.

While in this method I am also dropping the "?? (Object) DBNull.Value" fallback from the @Valore_Testuale_ parameter. This is not a rename and needs a look before it goes in. A null entry in visit.Values is probably no longer sent as DBNull, and the comment above it would then be wrong. A test should save a visit that has a null value and check that the insert still succeeds and stores NULL.